In the label-drawing GUI code, the projection helper `TransformCoords` uses a vague local name, `vecTemp`, for the vector it gets back from multiplying by the view matrix. The name says nothing about the value. It should say what the value is, and the sibling GUI classes should use the same wording, so readers can follow the clip-space math. Behaviour must stay exactly the same.

`TransformCoords` multiplies the input `Vector4` by `matrix` and stores the result in `vecTemp`. It returns `Point.Empty` when that vector's `Z` is at or below zero. Otherwise it divides `X` and `Y` by `W` and maps the range -1..1 to 0..1, flipping y, before scaling to the size of `pnlDisplay`. The result is a projected, clip-space vector, but "temp" hides that. A parallel copy of this method in another GUI class calls the same value `temp`, and other code around the label list uses one-letter names like `h` and `l`. So the naming is inconsistent and does not help readers.

I'm renaming the local to `projected` in this method and also in the matching method elsewhere, so both read the same way. I'm also renaming the label-list locals to `list`. Only the names change. The `Z <= 0f` cutoff, the divide by `W`, and the `Point.Empty` sentinel all stay as they are. There are no new edge cases, and the existing projection results should come out unchanged.